The Miscellaneous Setting screen lets a user set up automatic report printing for a computer. Nothing checks today that adding such a setting works from start to end. Get should fill in the computer ID from the disk serial number, the same value sign-in reads. Adding a setting with a chosen print time should list it under that computer ID with the right time. Picking the row again should bring the saved time back into the time picker.

The test class already drives screens the same way elsewhere. It opens ProcessRx, runs its load, and clicks menu handlers through Click. It finds child forms inside panel___Container and reaches private controls with Field. It uses ClickCell for grid selection and checks the Messages list to catch error pop-ups. For this flow I follow the same pattern. I set GlobalVariables.harddiskid and ComputerName to known values, open Miscellaneous through mscSettingToolStripMenuItem_Click, and press btnGet_Click. I expect Get to fill the computer ID with the disk serial rather than the computer name, but I still need to confirm that in the form code. Next I choose an auto report option from cmbAutoReport, enter a date range in txtDateRange, and set dtpPrintAfterTime to 21:30 today. Then I add the setting through btnAddReportSetting_Click.

The test should fix three things. First, no message pop-up appears. Second, the first row of dgvAutoReportSetting shows the serial under ComputerID and "21:30:00" under PrintTime. I join both into one string so a failure shows both values together. Third, clicking that row's ComputerName cell loads exactly DateTime.Today plus 21.5 hours back into the picker. That checks the saved time survives the trip without losing minutes or changing the date. One edge case is the grid already holding rows before the add, which would make index 0 the wrong row. That depends on the test database and probably needs a look. The test only touches this file, so no production code has to change unless it fails.